The "my ranking" save arrays are sized by the top-ranking limit, even though they hold a different list. The personal-ranking arrays should follow their own capacity. That way the two rankings can differ in length without truncating data or leaving unused slots.

In `_InitializeSaveData` the five `Ranking_My_*` arrays (Id, Name, Score, rank, Slash) are all allocated with `GameConst.MAX_TOP_RANKING`, the same bound used for the `Ranking_Top_*` arrays just above them. That works only while both lists happen to be the same size. The personal-ranking fetch in `WebApi` fills a `RANKING` array whose length should be the "my ranking" limit. If that limit ever differs from the top limit, the save arrays would be too short and overflow, or too long and hold stale entries.

I'll size the `Ranking_My_*` arrays with `GameConst.MAX_RANKING_MY` and leave the `Ranking_Top_*` arrays on `MAX_TOP_RANKING`. This pairs with the `WebApi` code that builds the my-ranking buffer from the same constant. Whatever copies that buffer into save data, and the getter that reads it back, probably needs a look to confirm it iterates by the same bound and not a hard-coded 30. `RankingUI` still loops with `MAX_TOP_RANKING` in both modes, which is worth checking if the two constants diverge. A test should check that the initialized my-ranking arrays have length `MAX_RANKING_MY`, that the top arrays keep `MAX_TOP_RANKING`, and that a save/load round trip keeps every personal entry.